Saving a table over an existing file wipes that file if the save fails partway, for example on a bad sort column index, or when no data set is passed. A failed table creation also leaves a half-written file behind, so a corrected retry is refused because the file "already exists". A failed save or creation should leave the disk as it was: the old table intact, or no new file at all.

Today both the save method and the table creation method construct the XmlTextWriter directly on the target path. That opens and truncates the file at once, before the null check on tDtsData and before any rows are written. Any exception after that point leaves a truncated or partial file and probably an open handle, since Close is never reached. The catch probably just returns -1. For creation this is worse: the !File.Exists(filename) guard then makes a corrected second call return 0 instead of creating the table.

I'll point the writer at a MemoryStream and only call File.WriteAllBytes on the path after tmpXmlWriter.Close() succeeds. ToArray still works on a MemoryStream after it is closed, so closing the writer first is fine. In the save method the write has to land before AttachDataBaseinDataSet reads the file back. When tDtsData or path is null, nothing touches the disk any more. A temp file plus rename is the other option, but buffering in memory is a smaller change and is enough for tables this size. The same writer-on-path pattern exists in the other classes' SaveTable and TableCreation variants, so they get the same treatment. Tests should check three things. A save with an out-of-range column index, with and without sorting, returns -1 and leaves the file byte-for-byte unchanged. A creation with too few cells returns -1. A creation retried on the same path with the right cells then returns 1.